Three bugs show up in play. When a character leaves ragdoll any way other than getting up or dying, for example when a vehicle ejects or recovers it, the camera stays stuck in third person. A character holding a weapon only in the left hand never gets that weapon's scope view. Turrets sit at the wrong rest angle once the avatar is rotated. All three should behave correctly.

Entering CharacterState.Ragdoll calls camera.LockThirdPerson(true, true). Only the get-up branch on exit schedules a release, through StandardUpdate after stateDuration. Any other exit from ragdoll skips that branch, so nothing ever unlocks the camera. A vehicle's ragdoll exit is one such path. I'll add an else branch for that exit path that calls LockThirdPerson(false, true), matching the second flag used when locking. The branch excludes toState == Dead, because death has its own lock with different flags and must not be undone here. The get-up path is unchanged and still unlocks after the delay. A test should go Ragdoll to a non-Dead state without get-up and check the camera is free, and Ragdoll to Dead and check it stays locked.

The scope check is wrong as well. The left weapon should supply the scope target only when the right weapon has none, but the current test `weapObjectRight && !weapObjectRight.scopeCamPos` is false when weapObjectRight is null. So a left-only loadout is never considered. The right check is "no right weapon, or right weapon without scopeCamPos". I still need to confirm the surrounding block guards weapObjectLeft. For the turret, the rest rotation is stored as turret.rotation * Inverse(avatar.rotation). UpdateRotation probably reapplies it as avatar.rotation * turretRotation. That needs Inverse(avatar) * turret, since quaternion order matters. I should check UpdateRotation's composition, and test with a yawed and pitched avatar.